The serializer for encoder state still uses the old member names: Initial, Fail, Live, Standby and Idle. The EncoderState enum now defines Initializing, Ready, AwaitingConnection, Encoding and Recording, at values 0 through 4. Because the old names no longer exist, the serializer will not compile against the current types. It needs to write and read encoder state using the current member names, and each wire number 0–4 must keep matching the enum value of the same number. That way peers exchanging encoder status agree on what each state means.

Right now the EncoderState writer puts down a Variant field header with field number 1. It then switches on the state and writes 0 for Initial, 1 for Fail, 2 for Live, 3 for Standby and 4 for Idle. The reader does the reverse on the incoming number, and for anything outside 0–4 it calls ThrowEnumException. The enum definition now reads Initializing = 0, Ready = 1, AwaitingConnection = 2, Encoding = 3 and Recording = 4. None of the names the serializer refers to exist anymore.

I am keeping the integer literals exactly as they are and pairing each one with the member that now holds that number. The types file says each member's value is its wire value, and that code which casts by number and code which maps by name must agree. Pairing by number satisfies both. An alternative would be to guess a new name for each old one by meaning, for example treating Live as Encoding. That would move numbers around and break the agreement with any path that casts the enum straight to an int. The field header, the default branches and the unknown-value handling in both directions stay as they are.

Other serializer files are going through the same renames: AudioBitrate, FrameSizeOrigin and EncodingPreset. I should check that nothing else in this file still names an EncoderState member that no longer exists, and that callers or UI strings which used the old names get updated. A round-trip test should cover all five states and assert that each one writes its own number (Recording as 4, for example). It should also confirm that reading 0–4 returns the same member, and that reading 5 still raises the enum exception.